The capability request and response code in this interop class is hard to follow because its names don't describe what they hold. The request parameter is called something like "identification band", the license sources are named as "invocation displays", and the helper that completes a response through a temporary source is named as if it queued a send. One logging branch also stores a result in a local that is never used. I want the names to say what each thing is: the request, a registered source, a temporary source. Behaviour must stay exactly the same, so later changes here are easier to review.

RequestCapability takes a client, a CapabilityRequest and a LicenseServerInstance. It throws if the request is null. If a server instance is given, it looks up a registered LicenseSourceBase through client.Tags.FindSource. When it finds one, it calls RequestWithServer with that source's cache. When it doesn't, it opens a LicenseFile in a using block, assigns it to an outer variable so the anonymous delegate can reach it, and makes the same call. With no server it calls RequestWithoutServer. The response side follows the same shape: it looks up a registered source, and either lets client.Product.ProcessResponse handle the message or opens a temporary LicenseFile and passes it to a helper. That helper locks the source's SyncRoot and calls CompleteRequest. None of this logic is the problem. The names are. "identificationBand", "fallbackInvocationDisplay", "tempInvocationDisplayWithLicenseServer" and "SendWhenReady" hide what the values are, and they use different words for the same role in the two methods.

I'll use one vocabulary across both methods. The request parameter becomes capabilityRequest. A source found through FindSource becomes registeredSource. The outer variable holding a freshly opened LicenseFile becomes temporarySource. The using-block variable itself becomes temporaryFile. The helper becomes CompleteCapabilityResponse, with its source parameter simply called source, because its body completes a response under the source's lock and sends nothing. I'll update its XML doc param tag to match so the documentation doesn't drift.

The two-variable using pattern might look like it should collapse into one variable. I'm leaving it alone. The comment in that block says the outer variable exists so the callback can reach the source. Restructuring how the delegate captures it would be a behavioural edit, not a rename, and I want this change to stay a pure rename that reviewers can verify by eye. For the same reason I won't touch the lookups through MessageCodes.Get or the exception path with code 731.

In the logging branch, quickResponse is assigned from LicenseVariant14.Read and never read. I'll drop the local but keep the call. Read probably does work the logging path depends on, and removing the call could change behaviour. Discarding the value is all that's needed to clear the unused-variable noise.

SendWhenReady is internal, so code elsewhere in the assembly may call it, and every call site will need the new name. I still need to search the project for references beyond the one in the response method, and for any callers that pass arguments by name. A named argument like identificationBand: or invocationDisplayWithServer: would break on a parameter rename even though positional callers would not. Reflection or string-based lookups of the method name are unlikely but also worth a quick search.

There are no new branches, so tests should pin down that behaviour is unchanged. A null request must still throw the same exception before any native call. With a server instance and a registered source, the native request must receive that source's cache. Without a registered source, a temporary LicenseFile must be opened, used, and disposed after the call returns. With no server, the server-less native call must be used. On the response side, completion through a temporary source must still happen under that source's lock, and the logging path must still invoke the read before processing. Existing tests that reference the old helper name will need updating to compile.